The typed rule set still exposes the class concept under the old "Ralvivia" name, even though the concept is now called "Dseta". The flag properties for the class filters, the root class groups and the class membership all carry the old name, and they compare node keys against strings spelled the old way. Code and data that use the new "Dseta" naming therefore don't match these accessors. I want these accessors, and the key strings they check, to use the Dseta naming consistently with the rest of the typed rule set.

The files in this area also pull in whole namespaces where one or two types are needed. They should import only what they use.

Right now this class has groups of boolean properties, each of which opens a ReadableUsableTransaction on typedRuleSet.WritableNodeSet.NodeSet and compares Node.GetStringFromKeys against a literal. There are three groups of four. The first covers the class filters: IsRoot_RuleSetRalviviaClassFilter and its Accessing, Dual and Application siblings. The second covers the root class containers, IsRoot_*RalviviaClasses. The third covers membership, IsRalviviaClass_Is*RalviviaClass. In each property the name is the string literal with an "Is" prefix.

The need comes from renaming the concept from "RalviviaClass" to "DsetaClass" across the typed rule set. Another file already turns the Kind's RalviviaClass property into DsetaClass and reads typedRuleSet.Structure.DsetaClass. So the structure side now probably names its keys with "Dseta", and the old literals here would stop matching. The flags would then quietly return false and nothing would throw. For that reason the string literals must change along with the property names, not just the identifiers. In each property I replace both occurrences of "Ralvivia" in the name and in the literal, for example "RalviviaClass_IsDualRalviviaClass" becomes "DsetaClass_IsDualDsetaClass". The transaction and comparison pattern stays as it is. I leave the namespace Norrizo.Ralvivia.TypedRuleSet and the using of Norrizo.Ralvivia alone, because only the class concept is being renamed, not the product.

I could keep the old property names as forwarding aliases, but that would leave two spellings of one concept, and the literals would still need to change anyway. Since the other files switch wholesale and don't appear to keep compatibility shims, I rename in place.

On the imports, this file brings in Norrizo.Ralvivia.Data, Exceptions and NodeSet. From Data it probably only needs ReadableUsableTransaction. Other files in this same change swap the Data import for a using-alias to Norrizo.Ralvivia.Data.ReadableUsableTransaction, which pins the one type and avoids pulling in whatever else lives in Data. That matters because types like NodeListGetter and DataTypeGetter are now being referenced as Norrizo.Ralvivia.TypedRuleSet.* instead of WritableNodeSet.*, so broad imports could cause ambiguity. I use the same alias here and drop Exceptions and NodeSet. I still need to confirm that nothing else in the unseen parts of this file uses types from those namespaces. Expression and Multithreading stay.

Any callers of the renamed properties have to be updated too, including generated code, rule expressions that reference these names, and any serialized data that stores the key strings. Existing stored rule sets that contain "Ralvivia…" keys probably need migration, or they will stop matching. That is worth checking before merging. The comments above each group describe the four-way split and remain accurate.

A test should build a node whose keys are each new literal and assert that only the matching flag is true. That pins the mutual exclusivity within each group of four. It should also cover a node keyed with an old "Ralvivia…" string and confirm all the flags report false, so the rename is intentional and complete.